The generated RemObjects client proxy code is full of redundant casts: proxies cast to their own interface on return, channels cast to IChannel, ints cast to int. They clutter the code and trip analyzer warnings. Remove them across the service proxies and keep behaviour unchanged.

The two Create overloads on this factory build an AdvanceQueryService_Proxy, either from a message and client channel or from an IRemoteService. Each one casts the new proxy explicitly to IAdvanceQueryService before returning it. Both methods are declared to return IAdvanceQueryService and the proxy probably implements that interface, so the conversion is implicit and the cast does nothing. The same pattern runs through the sibling proxies: the CiteEmployee and TempDataStore factories, the (IChannel)__ClientChannel assignments, and (int) casts on values that are already int in the BrasaVel calls. I'll drop them all in one sweep and not touch the generator's other output.

The comments about not sharing the message/channel pair across concurrent calls stay as they are. This is a pure cleanup, so nothing at runtime should change. The project has to compile with no new errors, and each factory should still return a working proxy that callers can use through the interface.